In the debit and credit amount boxes, clicking on the far right edge of the last digit can leave the caret, and the end of the selection, one position past the end of the text when running under Mono. The next key then throws. That key can be BackSpace, Delete, or Shift+Left followed by a digit. Editing the amounts after a click like this must work without errors.

Right now both txtdebet_KeyPress and txtkredit_KeyPress call CaretDalamTeks with their box first. The helper only clamps SelectionStart back to TextLength when it has gone past it. That has two gaps. First, KeyPress does not fire for BackSpace-free keys like Delete or for Shift+Left, so by the time it runs the damage may already be done. Second, it never touches the selection's end, so SelectionStart + SelectionLength can still point past the text. The bad state comes from the click itself, so the cleanup belongs at the click. I'll turn CaretDalamTeks into a MouseEventHandler that both boxes subscribe to on MouseUp, and drop the calls from the KeyPress handlers. The Enter handling stays as it is.

The new helper takes the box from sender. It clamps the start to TextLength, clamps the end (start plus length) to TextLength, and calls Select with the start and the clamped end minus the start. A caret that is already valid, or a selection fully inside the text, comes out unchanged. A selection that ran past the end is trimmed to end at the text's end. A test should click past the last digit in each box and then press BackSpace, Delete, and Shift+Left plus a digit. None of these should throw, and the text should change as expected.